The kernel's data pool enum and the remoting interface's DataPool are separate types. Pool values therefore do not pass cleanly between the remoting layer, the kernel's file system and its resource attributes. There should be one data pool type that all of them share. Pool names that mean the same folder, such as Image and Images, should keep resolving to the same value, and existing attributes and switch cases should keep compiling.

This file still names the pool through its fully qualified kernel path. It does so in the File property's DataPool attribute, which uses DataPool.DataPools, and in the switch on DataPoolManager.GetDataPool(uri), whose case is DataPool.DataPools. The kernel's global using currently aliases DataPoolEx to Zalrafen.Kernel.IO.DataPool. I am pointing both DataPool and DataPoolEx at Zalrafen.Remoting2.DataPool, and that enum gains None, DataPools, the kernel's folder pools and alias members such as Image = Images and SCENE = Scenes. Once that happens, the qualified Zalrafen.Kernel.IO.DataPool references here no longer name the right type. I am switching them to the short aliases and using DataPoolEx for the attribute argument, matching the other kernel files. Alias members are safer than separate values because equal numbers keep switch cases and equality checks stable.

One edge case is that aliased names share a value, so a single switch must not list two names for the same pool, or it gets duplicate case labels. That still needs a look across the other switch statements. Tests should pin down that DataPools stays 1 and that Image equals Images. They should also check that GetDataPool returns DataPools for a sequence URI, so that the wildcard branch still runs.